In DoHttpRequest, the local document that loads the HTTP reply is named htmlDoc, but the reply is parsed and returned as XML. The misleading name makes the method harder to read and maintain. It should be renamed to reflect XML, with no change in behavior.

DoHttpRequest creates an XmlDocument, sets its XmlResolver to null so that external DTDs or entities named in the reply are not fetched, and then loads the response stream into it. It returns OuterXml as the content. The variable is called htmlDoc, which suggests HTML parsing. The code never does that, since XmlDocument.Load expects well-formed XML. The name is probably left over from an earlier idea. I rename it to xmlDoc. I am not restructuring anything or swapping the document type, because that would change behavior when the only problem is readability.

All uses of the variable are local to this method: the declaration, the resolver assignment, Load and OuterXml. No other code needs to change. The resolver setting and the exception handling for WebException stay as they are. This is a pure rename, so no new test is required. Existing callers should still get the same strContent for the same reply.